When a jig inspection item is saved, the user recorded against it is whatever name the page sends, not the person who is signed in. Saves should be credited to the signed-in user, so that the record of who changed an item can be trusted.

Right now the `save` page method in `Jig_inspection_item_edit` reads `user` from `para[3]`. That value comes from the browser's pipe-separated payload, so the stored user is only as accurate as the page that built it. The login code already puts the signed-in user's `usercode` into `Session["userid"]`. Its own comment says the cookies are for display and that page methods should read the session. So I take `user` from `HttpContext.Current.Session["userid"]` and keep the same quote escaping. A static `[WebMethod]` does not get session state by default, and `Session` would then be null. The attribute therefore needs `EnableSession = true`.

I leave `para[3]` in the payload and don't touch the other indices. That way the client script does not have to change, and the positions of `linegroupid`, `linename` and `partnumber` stay where they are. If the session has expired, `Convert.ToString` of a missing entry gives an empty string rather than throwing, so a save would record an empty user; how that case should be handled still needs a look. The other edit pages get the same treatment. A test should post a payload whose `para[3]` differs from the session user and check that the stored row carries the session's `userid`.